The card module's list-building code is hard to follow because of its local variable names. In the part-type group list, `num` holds the number of card parts. In the sub list, `num` instead holds the existing row count, `remainder` holds the number of cards in the group, and `temp` counts newly cloned rows. Having the same name mean different things in neighbouring methods, plus vague names like `remainder` and `temp`, makes the row-reuse and hide logic easy to misread. I want descriptive names that say what each count is, with the on-screen behaviour unchanged.

Both routines follow the same pattern. They compare the number of data entries with the number of existing child rows, clone a template while `need` is negative, hide surplus rows while it is positive, and then bind items. In the group-type routine, `num` is `list.Count` of `SysCardPartVo`. Rows start at child index 1, so surplus rows are hidden at `num + need` as `need` counts down. In the sub-type routine, `num` is `subType.transform.childCount`, `remainder` is `group.list.Count`, and `temp` counts how many rows have been added so each clone sits `SubItemHeight` times `(num + temp)` below the template. The logic is fine. The problem is only readability: `num` flips meaning between the two routines, and `remainder` suggests a modulo result when it is really a card count.

I am doing a pure rename and not restructuring anything. The first routine's `num` becomes `partCount`. In the second routine, `remainder` becomes `cardCount`, `num` becomes `rowCount`, and `temp` becomes `addedCount`. I considered pulling the shared clone-and-hide logic into a helper, since both routines clearly repeat it. However, they differ in the starting child index (1 versus 0), in how they position clones, and in the direction of the hide index (`partCount + need` versus `rowCount - need`). Merging them would mean moving real logic, which is a larger change than this one needs.

A rename has to be exhaustive within each routine. Every use of the old names must be covered: the `need` computation, the hide index, the clone offset, and the bind loop bound. The comment saying "the first num are the ones hidden" also needs updating to name `partCount`, or it will point at a variable that no longer exists. I have to be careful that the `num` in the second routine maps to `rowCount`, not `partCount`. Mixing those up would change which rows get hidden.

No other file should need changes, because these are locals. A test should confirm that behaviour is unchanged. For more parts than rows, extra rows are created. For fewer, exactly the trailing rows after `partCount` are hidden. In the sub list, clones are placed at offsets that continue from the existing row count, and only the first `cardCount` rows are bound after sorting.